The context key type names are being reorganised across the codebase, and location linking still filters context keys by the old location-type name. It needs to pick up location keys under the reorganised naming so that auto-assignment of locations from a sample's context keeps working and the code compiles.

For each location type to assign, the loop first checks whether any context key's `Key` equals the type's ID. It then calls `aContext.Single` for the key whose `Key` matches and whose `KeyType` is `ContextKeyType.LocationType`. The `ContextKeyType` members are being consolidated in the other files too: `AttributeValue` and `AU` become `Attribute`, `Constant` becomes `SampleType`, and the validation check moves from `Equipments` to `Location`. So this filter has to move to the location member as well. I only swap the enum member. The `Single` semantics, the `If(x.Key, Decimal.Zero)` null handling and the later name lookup stay as they are.

`Single` still throws when no key, or more than one key, of that type carries the ID. The surrounding comment still names the old type and probably needs a look. A test should pin down that a context holding one location key with a matching ID is selected and its value is used. Any other references to the old member elsewhere still need a check.